This file in SourceCode.Forms.AppFramework does not build against the current SmartObjects client and resource layout. It uses a PropertyType member that does not exist, and it uses namespace imports that no longer resolve. The filter-building code needs to compile again so the assembly builds and runtime filtering keeps working.

The default branch of the filter construction handles equals, startswith, contains and similar comparisons. It seeds propType with PropertyType.Undefined before calling ConstructFilter on the left child. The SmartObjects client enum apparently names its "no type yet" member Unknown, not Undefined, and the wizard code is being moved to PropertyType.Unknown as well, so I switch to that. Semantics stay the same: a placeholder type that the left-side filter resolution replaces. The object-source fallback reads CommonPhrases.UnknownText through a using of SourceCode.Forms.AppFramework.Resources. I drop that using and the FormRuntimeService one.

Qualifying the fallback as Resources.CommonPhrases.UnknownText keeps the one call explicit without the namespace import. That probably avoids ambiguity with other Resources classes, but I still need to check it. I also need to confirm nothing else in this file relied on the FormRuntimeService import. The check is mainly a clean build. A filter test with an unresolvable left property should still yield a null comparison.